Deleting plans by genre (and by ISBN) does not reliably remove every matching plan: when several plans share a genre, some stay in the plan file after deletion. Separately, ReadSiteManger never hands the stored time and site URL back to its caller, so looking up an existing site's configuration yields nothing. Both should work as their names promise.

DeletePlan and deletePlanByGenre load the document and walk root.ChildNodes with foreach, casting each node to XmlElement and checking the ISBN or genre attribute. The loop body probably removes the matching node from root. ChildNodes is a live list, so removing the current node while enumerating it probably disrupts the walk, and later matches are never visited. With plans backup, clean, backup, deleting "backup" can leave the second backup behind. The simplest fix is to iterate over a snapshot, root.ChildNodes.Cast<XmlNode>().ToList(), which needs System.Linq; collecting matches first and removing them afterwards would work too, but it is more code for no gain. The cast to XmlElement stays as it is.

ReadSiteManger takes Time, SiteName and SiteUrl by value, so whatever the method probably assigns to them inside never reaches the caller. I make those three ref while UISiteName stays by value, and any callers have to be updated to pass ref variables. The test should add two plans with the same genre, delete by that genre and check that exactly one child node is left. It should also read back a stored site by name and assert that both its time and URL are returned.